Some timing devices send the tag time as space-separated pairs, such as " 9 05 30 07", instead of packed digits. The parser turns those separator spaces into zeros, so the time comes out wrong. Both layouts should give the same time, 9:05:30.07.

In `AnalyseurTag`, the HH MM SS plus hundredths format reads the first `LongueurHeure` characters of the time field. It maps every space to '0' and keeps only digits. That suits padded frames like "    9053007". With " 9 05 30 07", though, each separator becomes a real zero and shifts every later pair. So the separators have to go before padding spaces are turned into zeros. I plan to drop a character only when it is a space sitting at a separator slot, that is, an index where `i % 3 == 2`. A digit in that slot stays. I prefer this to dropping every space, because leading spaces are padding and must still count as zeros.

The risk is the packed layouts. In "    9053007" and "   10053012", index 2 holds padding, so that space is now dropped too and the digit string gets one character shorter. I still need to check that the digit extraction further down still reads the same hours, minutes, seconds and hundredths from the shorter string. A test should cover the spaced frame " 9 05 30 07", and the existing packed cases should stay green to guard against regressions.